The test comments still number everything by "job": "Jobs 63-67", section headers like "63." or "65.", and asides such as "(job 55)". Those numbers point at a list that readers of the test suite do not have, so they tell them nothing and will drift as tests move. I want the comments to describe what each test class and section covers in plain words, with no job numbers left, across all the test files.

Right now TownTests opens with a class comment saying it covers jobs 63-67 "and the town characters of job 27". Each banner section starts with a number: 63 for the town and house info, 64 for editing the town's twenty seeds, 65 for combining, 66 for recipes by tab, and 67 for materials. The words after the numbers already say what each section tests, so the numbers carry nothing a reader can use. The other test classes follow the same pattern. StartTests, TutorialTests, ExtrasTests, MenuTests, CollectionTests and ExploreTests all have "Jobs n-m" headers, numbered banners, or inline references such as "Job 12:" or "(job 55)".

The fix is to strip the numbers and keep the descriptions. Where a number stood in for content, I rephrase instead of just deleting it. In the town header, "the town characters of job 27" becomes "the town (and its characters)". The section-63 banner now says the characters walk and talk. In MenuTests, "Jobs 46 and 45's mail mark" becomes a description of the coupons and the mail mark. I keep the banner layout and every test name unchanged, because only comments change and nothing compiled or executed is touched. No test needs to pin this down. The real check is a search of the test folder for any remaining "job" or numbered banner, since files beyond these probably carry the same numbering.